When the converter adds the user's "files top" text to the start of each converted file, that text always ends in CRLF, whatever line endings the output uses. Its inner lines also keep whatever line endings it was typed with. With the LF option, files end up with mixed line endings. The added text should use the same line endings as the rest of the output.

Restore first puts the kept lines back in place of their marker comments. It then prepends Options.FileAdditions.FilesTop, trimmed at the end and followed by a hard-coded "\r\n". If FormattingOptions.LineEndingsCrLf is off, that separator is wrong. The lines inside the top text are also left as the user entered them, which could be CRLF or LF. So the output can contain both kinds of line ending. Swapping only the separator would still leave mixed endings inside the header.

I'll pick the newline from LineEndingsCrLf. I'll normalise the trimmed top text by replacing every "\r?\n" with that newline, then append it once before the converted text. A top that is only whitespace still adds nothing. A test should set FilesTop to text with CRLF inside it, switch LineEndingsCrLf both ways, and check that no foreign line endings appear in the result.